The profile screen sometimes misbehaves after opening. The saved profile photo and header image are read and assigned off the UI thread, so bindings update from the wrong thread, which can crash or leave the images stale. Separately, the photo button can get stuck: a tap made while another is still in progress unlocks the first one, and an error while picking a photo can leave the button locked. Image updates should reach the UI reliably, and the button should always recover.

At present the loader wraps each disk read in Task.Run, so ImageService.GetFromDisk runs on a worker thread, and so do the assignments to UserImageSource and PhotoText and their OnPropertyChanged calls. Xamarin.Forms bindings expect those notifications on the main thread, which is the likely source of the failures. I am switching both the photo and header blocks to Device.InvokeOnMainThreadAsync. The other route the code suggests is to read on the worker and marshal only the assignments back. That keeps I/O off the UI, but it splits each block in two, and these are single local image reads, so running the whole block on the main thread is probably fine and easier to follow. The doc comment and the inline comment about the worker thread have to say UI thread now. The order stays the same: photo first, then header, with the same fallback when a URL is blank.

The tap handler calls ReleaseTapLock after the AcquireTapLock check, outside it. A tap that fails to get the lock therefore frees a lock that a pending tap still holds, and an exception from ImageHelper.GetPhoto skips the release altogether. I am moving the release into a try/finally inside the acquired branch, so only the tap that took the lock releases it, whatever happens. Tests should check three things: property-change events fire on the main thread, a second tap during a pending pick leaves the lock held, and a throwing GetPhoto still frees the lock.